In ButtonConbine, the local variable that holds the webcam image returned by PVCM.LocalWebCamera is named text_2d in two places. The name suggests a 2D text or a generic Texture2D rather than a live webcam feed, so readers misread what is assigned to rawimage. The variable should get a name that says it is the webcam texture. Behaviour must not change.

In two branches of ButtonConbine, the code handles an image_name that is a webcam device. It hides image, enables rawimage and calls ButtonConbine.PVCM.LocalWebCamera with the index of image_name in webcamdevice_list, true and original_pin_number. It stores the result in a local called text_2d, assigns that to rawimage.texture and sets the localScale from image_size. One branch returns right after that and the other does not. The name text_2d is misleading because the value is the webcam's texture, not text and probably not a static Texture2D. I'm renaming it to webcam_texture in both places.

This is a pure rename of a local declared with var. The inferred type, the call arguments, the assignment order and the early return in the first branch all stay the same, and nothing outside these scopes refers to the name. I'm not pulling the shared block into a helper. That would change the control flow, including the first branch's return, in what should be a naming-only cleanup. No new test is needed beyond confirming the file still compiles and that webcam buttons still show the feed at the given scale.